The multi-packet query returns are being reshaped so that every service fills one common set of fields on its return: the current packet's index, the package flag and that packet's rows. The shared generic accumulator that gathers history-trend packets still reads the old field names and goes through a collection helper, so it no longer fits the reworked return type. It needs to work with the new shape and keep merging packets exactly as it does today, so that multi-packet history queries keep returning the same merged rows.

Today AddReceviedData takes a BaseMultiPacketReturn<T>. When CurPacketIndex is 0, it stores the return under m_currentTimes. For any other index, it first checks that an entry for m_currentTimes still exists, which guards against packets that arrive after a query is paused. It then stores the return and passes CurPacketIndex, PacketFlag and ItemRecordsList to AddReceivedDataAndCheckPacket. On the final packet, the merge step adds the stored ItemRecordsList under int.MaxValue, finds the smallest key, and walks packetDataDict with CollectionHelper.Foreach, adding rows to the static m_dicSecurityList. The other services now set PackageFlag and CurrentPacketData straight from the deserialized response, so this class has to read CurrentPacketIndex, PackageFlag and CurrentPacketData in the same places.

I am also replacing the CollectionHelper.Foreach call with a plain foreach over KeyValuePair<int, List<T>>. That keeps this generic class off the helper and reads more directly. Whether CollectionHelper is still used elsewhere needs a look. Turning a lambda into a loop body is only equivalent if the body has no return statements, because a return would then leave the whole method instead of skipping one item. I need to confirm that the body only branches and calls AddRange. The firstKey ordering, the int.MaxValue key, and returning the shared static list stay as they are.

A test should feed a sequence of packets that starts at index 0, ends with a final packet, and has more than one packet in between, then check that the merged list matches what the old code produced. It should also check that a non-zero-index packet arriving after the entry for m_currentTimes is gone is ignored and does not throw.